The upgrade hint stays hidden after the player earns cash and only shows once some guide step finishes. When several guide steps are ready at once, the guide pointer lands on a later step instead of the first. The hint should follow the cash, and the pointer should mark the first ready step, so new players are led in order.

Right now GuideUpgrade hooks RefreshContent only to finishAction and calls it once at start. Gaining cash therefore never refreshes the hint, and it stays off until a guide happens to finish. I'll also subscribe it to DataManager's cashChangeAction rather than polling in Update, because the event already exists and fires exactly when the condition can change. It gets unsubscribed in OnDestroy, alongside finishAction. In UIGuide, the loop over guideTransforms reparents skeletonGraphic for every ready step and never stops, so the last ready one wins. Breaking out after the first match fixes the order. UIGuide's OnDestroy is empty, so its guideFinishAction handler probably outlives the object. I'll remove it there.

The test starts a game and checks that the hint is inactive. It gives 1K cash and checks that the hint turns active. It then confirms that both open_first_store and GUIDE_UPGRADE_STORE are ready, and that the pointer's parent is guideTransforms[0], not a later transform.